The survey activity's request-code fields have names like SecondStateCode, FourthCountCode, FirstIndexCode, DialogMode and SecondToken, which say nothing about which screen or flow they belong to. The result handler branches on them, and the launching code in the points fragments, the code list, the menu and the file dialog passes them in. Pairing a launch with its result branch means cross-referencing by hand. That makes mistakes easy and reviews slow. I want every one of these request codes named after the operation it tracks. Behaviour must not change.

The activity keeps a set of short fields as request codes. They are passed to StartActivityForResult, DoOpenFileDialog or CloudService.Connect and compared against requestCode in the result handler. Some already have descriptive names, such as AddTopoPointRequest, AddNoteRequest, CodeSelectionRequest and GfdImport-style handling. Others are opaque: SecondStateCode, ThirdStateCode, FourthStateCode, SecondCountCode, FourthCountCode, FirstIndexCode, SecondIndexCode, FourthLimitCode, DialogMode and SecondToken. The handler works, but to read any branch I have to jump to the launch site to learn what it is for.

I can infer each meaning from where it is used. SecondStateCode launches point editing in normal mode, and FirstIndexCode does the same in reference-points mode. FourthCountCode starts TopoPointActivity for the second point list. SecondIndexCode starts SurveyCodeActivity for a new code. SecondCountCode opens ShiftGPSBaseActivity. ThirdStateCode is the measure flow that the handler reads back as a TPS measure and uses to update a point. FourthStateCode launches the share intent and then calls StartCloudUpload. SecondToken goes to CloudService.Connect. FourthLimitCode opens dlgImpPointsGFD. DialogMode is the file-dialog request used to pick a points file to copy.

From that I get these names: EditPointRequest, EditReferencePointRequest, AddSecondListPointRequest, AddCodeRequest, ShiftBaseRequest, MeasureElevationRequest, ShareFileRequest, CloudConnectRequest, GfdImportRequest and CopyPointsFileRequest. They follow the existing ...Request convention. I am only renaming, and I am not collapsing the codes into an enum or class of constants. The fields are internal shorts that other files read through SurveyActivity, and the assigned values stay untouched. An enum would force casts and value changes everywhere and would widen the risk for no gain. ThirdFlagCode and ThirdCountCode stay opaque in the declaration list. I leave them for now, because I have not traced their uses with the same confidence.

Every reference has to change together, or the build breaks. That covers the declaration list, the branches in the result handler, the points fragment (cloud connect, share, GFD import, edit point in both modes, measure), the add-item switch (second list point, code), the menu case that opens the shift-base screen, and the file-dialog call for copying points. A field that is declared but not referenced would still compile under its old name, so I should search the whole project for each old identifier, including any code that assigns the numeric values.

There are edge cases worth checking. Renaming must not change which branch a code maps to. For example, EditPointRequest has to stay on the branch that checks the 165907 result, and CloudConnectRequest has to keep its extra FirstPointsFragment null guard. Because values are untouched, any collision between codes that exists today stays as it is. I will not rely on that, and will check during the search that the assigned values are distinct.

For testing, a compile is the main check. Beyond that, a smoke test should run each flow and confirm that the expected result branch fires: edit a point in both modes, add to the second list, add a code, shift the base, measure elevation, share, connect to the cloud, import GFD and copy a points file. A small assertion that all request-code fields hold distinct values would pin this mapping down against future edits.